Full white and fully transparent colours are written out as raw component literals all over the menu scripts, sometimes as three components and sometimes as four. This makes the intent ("shown" vs "hidden") hard to read and invites inconsistency. Use Unity's named colour values for these everywhere, including the tests, with no change in what the player sees.

In ChooseLevel, each earned star and the always-unlocked level "1" are painted with new Color(1, 1, 1). Unearned stars get new Color(0.4f, 0.4f, 0.4f, 0.85f). The arrow and label scripts and Scene hide things with new Color(0, 0, 0, 0) and show them with new Color(1, 1, 1, 1). The three-argument constructor sets alpha to 1, so new Color(1, 1, 1) and new Color(1, 1, 1, 1) are the same value. Color.white is also (1,1,1,1), and Color.clear is (0,0,0,0). Swapping in the named constants therefore changes no rendered value. It only states the meaning directly: shown or hidden.

I keep the grey as a literal because Unity has no named constant for it. Color.grey is (0.5,0.5,0.5,1), which would change both the look and the alpha. The same replacement applies in StartLabelWork, startRightButtonn, startLeftButtonn and Scene. ButtonTests keeps its own white field, which should go in favour of Color.white so the tests compare against the same constant the code uses. The tests should still assert that saved stars are white, unearned stars and locked levels are grey, and level "1" is white on a fresh save.